The comment-screen controllers have misspelled or vague local and field names, such as `beginNextPge`, `placeHoder`, `m_Comment`, `buysId`, `templist`, `tle`, `inde` and `imgBcakList`. These make the paging, reply and upload flows harder to read and search. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

In this controller the paging flag `beginNextPge` is set by LoadMoreComment when `hasNextPage` is true. ScrollViewValueChange checks it, together with `verticalNormalizedPosition <= 0`, `hasNextPage` and `!isWait`, before fetching the next page. The misspelling also shows up in the comment above that check, so searching for "beginNextPage" finds nothing. I'll rename the field to `beginNextPage` at its declaration, its single write and its read, and fix the comment to match. In OnClickPlayerComment the local `name` holds the "回复  {nickname}" text passed to OpenCommentUI. It is really the input's placeholder, and `name` shadows the MonoBehaviour's own `name` property, which invites confusion. So I'll call it `placeholder`, matching what the sibling canvas controller will use in place of its misspelled `placeHoder`.

The same cleanup goes across the related files. `m_Comment` becomes `data`, `buysId` becomes `commentId`, `templist`/`tle` become `nearestDistance`/`distance` in the nearest-page search, `inde` becomes `itemIndex`, and `imgBcakList` becomes `uploadedUrlList`. Each is private or local, so renaming doesn't touch serialized fields or outside callers. Still, I should check that no inspector-serialized field or reflection lookup depends on the old names. None of these appear to be public, so that risk is probably low. Nothing here changes logic, so there's no new behaviour to test. A compile plus a quick pass over paging at the bottom of the list, replying, and photo upload is enough to confirm nothing shifted.